The "Hierarchy Fields (n)" and "Calculated Fields (n)" label counts in the OLAP manager stop going up after the first field is added. Every further addition shows the same number. The counts should rise with each field added so the labels match what is actually in the lists.

In both add paths the code reads the running count from the label's Tag through fNZ, adds one, and writes "Hierarchy Fields (" or "Calculated Fields (" plus the new number into the label's Text. The new value is never stored back into the Tag. Tag keeps whatever it held before, so each add begins from the same base and shows the same total. That is the bug. The fix is to assign intCount back to lblFieldsHierarchy.Tag and lblFieldsCalculated.Tag right after the Text is set. Parsing the count back out of Text would also work, but it breaks as soon as the caption wording changes. Tag is clearly meant to be the store here.

I still need to check any code that sets or resets these Tags, such as initial loading or removing a field, so it keeps Tag and Text in step. If removal reads Tag the same way, it probably has the same missing write. A test should add several hierarchy fields and then several calculated fields, and check that each label's number goes up by one every time and matches its Tag.